The fiscal code reads and writes treatment charge (Bias) records under names the Bias class does not have, such as owner, date, fee, discount, VAT and insurance share. As a result that code cannot be built against Bias. Bias should answer to those names and hand back the data it already holds wherever the meaning matches. The values the fiscal code needs that Bias has no field for should also be added. The selection flag used by screens is view state and should not be treated as part of the stored record.

Bias today carries its own field names: PatiantsPersonId for the owner, Idate for the date, PXTrtCost for the fee, DiscPerc, DiscValu, DiscInsVal, bTaxPerc, btax and the Patiant navigation. It also has a UI-only IsSelected that raises OnPropertyChanged. The fiscal code expects names like DB_BIAS_OWNER_ID, BIAS_DATE, FEE_AMOUNT, DISCOUNT_VALUE, VAT_PERCENT and ins_VAT. It also wants a few values Bias does not carry at all: Status, ByPatient, RETEN_GAIN, USD_BY_Insurance, InsuranceCovered, TREAT_TYPE_ID and BYMFinCompletion. TreatPayment has the same gap and gets the same treatment alongside.

I could rename the Bias members or write an adapter class, but renaming would ripple through every screen and query that uses the current names. An adapter would mean copying values back and forth. So I'm adding alias properties inside a separate region of Bias. Where the fiscal code only reads, such as the owner, date, fee, TRAY_FROM and BiasInsurance, the alias is read-only. Where it writes back, such as the discount value, the insurance-side USD_Value, the VAT percent and the VAT amount, the alias gets a setter that forwards to the existing field. Both pxOidB and DB_BIAS_OWNER_ID return PatiantsPersonId because the fiscal code uses both spellings. The truly new values become plain nullable auto-properties.

The risk is the entity mapping. Each writable alias must carry NotMapped, or the mapper would see two properties for one column. IsSelected gets NotMapped too, since selection is not data. The read-only aliases have no setter, so they probably won't be mapped by convention, but I should confirm that. The new auto-properties have no NotMapped. I need to check whether matching columns exist or whether they must be ignored as well, or queries could fail. TRAY_FROM returning DiscPerc is a name match the fiscal code relies on, and its meaning needs a second look.

A test should set DiscValu and read DISCOUNT_VALUE, then set VAT_PERCENT and see bTaxPerc change. It should also check that both owner aliases equal PatiantsPersonId and that BIAS_DATE follows Idate. It should confirm that loading and saving a Bias leaves the aliases and IsSelected out of the stored columns.